On the forgot-password page, an address with no account, or one whose email is not confirmed, gets an "Nieprawidłowy email" error. Every other address goes to the confirmation page. The page should answer the same way for every address, so it never tells the visitor whether that address is registered.

The handler looks up the user with FindByEmailAsync. When there is no user, or IsEmailConfirmedAsync is false, it adds the "Nieprawidłowy email" model error and re-renders the page. A known, confirmed address instead sends a mail and redirects to ForgotPasswordConfirmation. That difference is the problem. I want that branch to redirect to ./ForgotPasswordConfirmation and send nothing, so both outcomes look identical to the visitor. I'd rather do that than soften the error wording, because any distinct response still separates the two cases.

The reset-password page has a similar check. When FindByEmailAsync finds no user, it also says "Nieprawidłowy email". I'll change it to "Nieprawidłowy token." so it points at the link as a whole rather than the address.

The existing test already posts a real address. I'll add a post for an unknown address and assert it is redirected to the same confirmation location. The later Assert.Single on mails to piotr@firma.example still has to pass, which shows the unknown address adds no mail to that user.